The shared UI helper that builds a boolean toggle (for example "Salva copia inviati sul server" or "Notifiche nuovi messaggi") is named as if it made an icon option. This misleads anyone reading or extending the forms. It should be named for the checkbox-style option it actually renders, and every caller should use that name with no change in behaviour.

In the account editor, each on/off setting (saving sent copies, new-message notifications, syncing all folders) goes through Componenti.Creaiconaopzionefnz. The helper takes the current bool, a label and a toggle callback. The name says "icon option", but what the callers want is a tick-style option, so the name misdescribes the control. The same helper is used in the setup wizard, the settings screen, the rules and keys screens, and the encryption section. The list-row helper Crearigaconiconafnz has the same "con icona" naming problem.

I am renaming rather than adding a second wrapper. Keeping both names would leave the misleading one in circulation. The call shape stays the same: the same bool, label and lambda go in, so the toggle logic in this file does not change. Because this is a rename, the definition in Componenti and every call site across the project must move together, or the build breaks. A compiling build is the main check, plus a quick look that each option still flips its flag when clicked.